The test helper that auto-answers modal dialogs can only close them with a queued result. Tests that need to load a course from an arbitrary file, such as an archived course chosen through an open-file dialog, cannot pick a file. We want tests to supply a file path that gets entered and opened, so archive loading and saving can be covered.

Right now DialogAnswerer's timer finds each modal form on the thread and records its caption plus the text of any control named messageLabel. It then sets DialogResult from the queue, or OK once the queue is empty. An open-file dialog closed that way returns no chosen file, so a test like the archived-course save test, which opens "**Archive**", cannot get a course loaded. I'll add a public settable path field. When it is set and the form has a button labelled "Open", I type the path into the editable combo box (DropDownStyle DropDown) and press Open, then skip the DialogResult assignment so no queued answer is consumed. That assumes the dialog's layout has a combo box of that style. If it is missing, First throws, which surfaces the problem rather than hiding it.

Dialogs without an Open button, and every dialog while the field is null, keep the current behaviour. A test should check that the archived file, not the base course file, receives the saved assignment.